A grid bound to an UltraDataSource that has nested child bands (owner, then category, then custom setting), set up the way the import settings dialog sets up its data, does not behave reliably under Mono. The child rows need to appear once the parent rows are expanded. Selecting a third-level row with single row select has to report that row through AfterSelectChange, with its band and cell values intact. Today the binding can fail when a parent list is empty at bind time. The dialog depends on this, so the scenario should work and should be covered by a regression test.

The dialog binds the grid to an UltraDataSource before any rows exist. At that moment the root list and its child lists are empty. Under Mono the binding context reads the current item of the parent list while resolving a child band, and on an empty list that read throws an IndexOutOfRangeException. The grid helper that looks up that binding information already has a catch that returns null. It handles one exception type and not this one, so the Mono failure probably escapes instead of being treated as "nothing bound yet".

The smallest fix is to add a catch for IndexOutOfRangeException next to the existing one and have it return null as well. I prefer this to guarding for an empty list before the call, because the throw happens inside the binding context rather than in grid code. Catching it keeps the existing null contract that callers already handle. I'll add a short comment saying why Mono reaches this path, so nobody later removes the catch as redundant.

The test should mirror how the dialog builds its structure. The root band gets the key "Band 0" with a Name column. Below it is a Category band with Name, and below that a CustomSetting band with Key and Tag. The grid is shown before any data exists, which is the empty-parent case. Rows are then added inside BeginUpdate/EndUpdate: one owner, one category, and a setting whose Key and Tag are set after Add. After that I call ExpandAll on each root row.

The test should pin down several things. There is one root row and there are three bands. The setting row is reachable through the "Category" and "CustomSetting" child bands, and its Key cell reads "Depth". Painting produces a cell element for that row's Key column, so expansion actually renders. Setting Selected on the row fires AfterSelectChange with that same row, and the selected row's band key is "CustomSetting" with Tag equal to "pair". The test runs through RunSta with the existing NewGrid, ShowGrid and Paint helpers, so it follows the pattern of the neighbouring tests.